The season play tests cover only some of the season flows a player actually takes. Nothing exercises season 2, reached from the top bar's ghost tab once level 1 is cleared. Its first-open guide is tapped through until a ghost leads a new group in the department tree. A test is wanted that drives this path the way a player would, so that a regression in the guide, the tree or the season's own save gets caught.

The existing tests in this class start the game, get past the main guide, and drive screens by tapping. Season 2 unlocks once level 1 is reached, so I can set Game_SaveLoad.rwReachLevel to 1 and tap the battle screen's BtnBackpack. That opens the season's first-open guide. It adds two ghosts, then shows a fixed series of messages and highlighted spots: the tab, the first free ghost, its info, and its appoint button. I step through the message keys from clickGhost to ghost_6. For each one I wait until the screen is unlocked and the guide message shows. I tap the guide's Light when it exists and the guide itself otherwise. On the last step I stop without tapping.

After the guide, the test should pin down three things. The tree's new group shows its leader count as "1/5". The season's own save, loaded through Season2Dao.LoadData, has exactly one group on the current page, and that group's leader has a lead of 5. Of the two added ghosts, one is still a free member. Reading the save, and not only the screen, shows the appointment is stored in the season's data and not just displayed.